The code that collects everything tied to a set of expenses (receipts, properties, people and vehicles reached through their payment links) picks the expense links by payment kind using an unclear, separate kind name. That name does not line up with the payment-kind values the link records actually carry. Expense links should be selected by the same expense kind the rest of the project uses. Links that belong to another payment kind but share an expense's id must stay excluded, so the collected data matches exactly the given expenses.

Right now, for the expense ids in idWydatkow, the presenter filters four link collections: ParagonyPlatnosci, NieruchomosciPlatnosci, OsobyPlatnosci and PojazdyPlatnosci. Each filter requires RodzajPlatnosci to equal v8RodzajPlatnosci.Wydatek and IdPlatnosc to be in the id list. The receipts, properties, people and vehicles are then reached only through those filtered links. The comment already says why the kind check matters: one link table serves several payment kinds, so an id alone could match a link that belongs to an income or something else.

The problem is the constant on the right side of the comparison. v8RodzajPlatnosci is an unclear name, and the RodzajPlatnosci property on the link records is probably typed as the project's RodzajPlatnosci enumeration. If those are different types, the comparison either does not compile or ends up comparing values that are not guaranteed to mean the same kind. Either way, the kind filter stops doing the job the comment describes.

I'll compare against RodzajPlatnosci.Wydatek, the member of the same enumeration the property uses, in all four filters. I don't want to cast the property or compare underlying integers. That would only hide a mismatch between the two types and would keep the unclear name alive in the code. It fits what is happening in the other presenters too: they are moving their state filters from TypEncjiPowiazanej.Nieokreslony and Nieustawiony to TypEncjiPowiazanej.Wydatek, so expense-related checks everywhere name the expense member of the real enumeration directly. Nothing else in the query changes. The rest uses IdWydatek.HasValue together with idWydatkow.Contains, namely NieruchomosciInwentarz, NieruchomosciUbezpieczenia, NieruchomosciRemonty, PojazdySerwisy, PojazdyUbezpieczenia and PojazdyPrzeglady. Those filters don't involve a payment kind, so they stay as they are.

Edge cases: an income and an expense can share an id, and only the expense's links should come through. Per the comment, a receipt linked to two of the given expenses should still appear once, because the receipt list itself is filtered and not the links. Expenses with no links at all should simply contribute no receipts, properties, people or vehicles. I also need to search the project for any remaining uses of v8RodzajPlatnosci, since other presenters or models probably still reference it and would need the same treatment. In the state-listing presenters, I should double-check that excluding and including TypEncjiPowiazanej.Wydatek still yields the "unlinked states" behaviour the comments describe.

A test should build in-memory data with link rows for one id under both the expense kind and another kind. It should then check that only the expense-kind row's receipt, property, person and vehicle are returned. It should also pin down that a receipt linked to two requested expenses appears exactly once.